Two of the import parsers mishandle their input. For the SSR AVC export, the first two columns are read the wrong way round: the PMSI FINESS ends up in FinessIPE and the IPE FINESS ends up in FinessPMSI. This puts the wrong establishment against each stay. Both this parser and the STA line parser also accept lines that are too short to hold every field. On such lines they fail with an exception instead of rejecting the line cleanly. Each field should come from the right column, and lines that are too short should be returned as null. The tests should cover both points.

In StaAVCDATA.ParseLigneAvcSSR, the line is split on '|' and FinessIPE is taken from column 0 and FinessPMSI from column 1. In the export, column 0 is the PMSI FINESS, and the header check on lisColonnes[0] against "finess_pmsi" already says so. The fix is to swap the two assignments. FinessGEO stays on column 2 and the date stays on column 3. The guard only requires more than 2 columns, but the parser then reads columns up to the RHS signature fields. A truncated line therefore gets past the guard and fails on an index out of range. I'll raise the guard to more than 23 columns, so a 23-column line returns null. I still need to check that this bound covers every index the method reads, since List_RHS draws on columns 22 to 25.

Sta.Parse has the same problem by one character. It accepts lines of length 58 or more, but SignatureControle is Substring(51, 8), which needs 59 characters. A line of exactly 58 characters passes the check and then throws. Changing the threshold to 59 makes that line return null, as the other short-line paths already do. SignatureSta still takes everything from offset 26 to the end, so longer lines keep working. I'll also check the Rha parsers, whose literal 172 checks probably need to follow the real position of the last fixed field.

For tests, the existing STA case keeps its field assertions. A new assertion truncates the same line to 58 characters and expects null, which pins the exact boundary. In the AVC test, column 0 becomes the PMSI value and column 1 the IPE value, and the assertion checks FinessPMSI, FinessIPE and FinessGEO in that order, so a reversed mapping fails. A final assertion joins only the first 23 columns and expects null, which fixes the new minimum column count.